The company pano editor mishandles several everyday cases. Deleting one picture from a project also deletes the database rows of any other picture whose file name starts with the same text, even in other projects. Moving a scene left or right throws away the hotspots and view settings already set on it. A scene title containing characters such as "&" breaks the thumbnail markup. The source listing builds folder paths from the session and from the pano ID without checking either. These should behave correctly so user work is not silently lost or garbled.

Right now `ShowGroupSource` maps `"userSource/" + UserInfo.StaffNo + "/" + panoID + "/"` straight away. If the session has no staff number, the path collapses to a different folder. If `panoID` contains separators or "..", it points outside the user's project folder. The other web method near line 637 already returns "未登录" when there is no session, but it uses `panoID` the same way. I want both methods to accept `panoID` only when it is a single folder name, and to return "文件名无效" otherwise. `ShowGroupSource` should also return "未登录" first, which matches the existing convention. I plan a small `IsPathSegment` helper for the check. I still need to confirm where it lives, or add it, so both methods share it.

The delete path runs `delete from imgInfoOfPanosProject where FileName like '<filename>%'`. That is a prefix match on a variable that may not even be the full file name. Deleting "a.jpg" can wipe "ab.jpg" rows, and rows from other projects and other staff can go too. I'll match `FileName` exactly against `fileName` and also restrict by `projectID = panoID` and `staffNo = UserInfo.StaffNo`, all going through `SqlText`. It still has to return "数据未能删除" when `ExcuteSql` does not report "1". I also need to check that `fileName` here really is the value stored in the `FileName` column. If it is, the RemoveKr test works with names where one is a prefix of the other (a and a+"b"). In that test the second picture's row and files must survive.

The thumbnail HTML concatenates `row["SceneTitle"]` raw. Titles are free text typed by users, so "客厅&餐厅" produces invalid markup. I'll wrap the title in `HttpUtility.HtmlEncode(...ToString())`, the same fix going into ConstructionSitePano's two listings. The title in tour.xml and in the database stays unencoded. Only the HTML output changes.

In `Displace` the code builds a brand-new `scene` element. It copies only `panos_type` and `title`, then hard-codes `view`, `preview` and `image` children. Anything the tour editor added is lost, including hotspots, custom view angles and `onstart`. Rather than copying more attributes by hand, which would always lag behind what the editor can produce, I'll reuse the existing node (`newsence = sence`), so moving it carries every child along. The rest of the method relies on remove-then-insert, so I need to read it again. Re-inserting the same node moves it, but removing `sence` after inserting `newsence` would now delete the moved scene. The order of those calls needs a look. The construction-site version gets the same treatment.

Tests should pin these down. A hotspot added to scene a before `Displace` with tag "r" must still be present afterwards, and the order must be b, a. A title updated to "客厅&餐厅" must appear raw in tour.xml and in the database, and as `>客厅&amp;餐厅</div>` in the `ShowGroupSource` output. Removing a.jpg must leave ab's data intact. A `panoID` carrying path characters should get "文件名无效", and a call without a session should get "未登录".